Opening a second design file after the add-in has started fails when it should not. CloseMainForm calls CloseCompletely on mainForm even when no form exists yet. In the test host only the panel's WPF is expected to fail, and the new file must still become active.

Today CloseMainForm turns off ModifyEventEnabled and then calls mainForm.CloseCompletely() with no check. It probably runs when the active design file changes. In the headless test host the main form is never built, so mainForm is null. Opening another file then ends in a NullReferenceException rather than the TypeLoadException I expect from the panel's WPF. I want the null-conditional call. It keeps the close path harmless when nothing was ever shown. Reworking how the form gets created would be a bigger change than this needs.

The test should pin this down. After the two HostRun calls, it opens Start2.dgn from AddInFixture.AddInFolder through Session.HostOpenDesignFile. It records the exception type name, which should be "TypeLoadException". It also checks that Host.ActiveFile.GetFileName() ends with "Start2.dgn", so the switch really took place despite the panel failure.